When DirectX initialisation fails or is torn down, the camera view can end up blank or stuck. This happens especially when the render setting forces DirectX, or when the GPU reports tier 2. The UI should fall back cleanly to bitmap display whenever DirectX is not actually usable, instead of trying to render through a scene that is not running.

Today, when DirectX is turned off, the code sets _DXInit to false and dispatches a switch of UserImage.Source back to DisplayedImage. It leaves any running scene in place and keeps the OnIsFrontBufferAvailableChanged handler attached to _di, so stale D3D rendering and front-buffer callbacks can still fire. The display-mode selection also ignores _DXInit. "ForceDirectX" always calls DisplayedImageDirectx, and the default branch picks DirectX purely from RenderCapability.Tier. Elsewhere, frame handling treats the ForceDirectX setting as if it meant DirectX is live. As a result, frames bypass the WPF binding even though no D3D renderer exists.

I'll make _DXInit the single source of truth. The teardown callback stops the scene when _scene is non-zero and detaches the front-buffer handler. Both the ForceDirectX branch and the tier-2 branch fall back to DisplayedImageBitmap unless _DXInit is true. The frame path in the other file drops its setting check as well. Tests should force a DX init failure under ForceDirectX and confirm that bitmap frames appear and no further front-buffer events are handled.